The report view model file also holds the general sensor and list helpers, GetSensorItemDisplay and GetSpecificItem. This mixes helper code into the view model and makes the helpers hard to reuse or test on their own. The view model file should hold only the view model, and every existing caller must keep working as before.

At the end of the namespace, after the view model class, sits a static ReportViewModelExtension class with two extension methods. GetSensorItemDisplay returns item.Value, or string.Empty when the item is null. GetSpecificItem returns list[index] when the list is non-null and Count > index, and default(T) otherwise. A negative index passes that Count check and then throws on the indexer, and the doc comment says so. I want this class out of the view model file. Shared helpers probably belong with other non-UI code, and the new xunit test project can reach them more easily there.

Deleting the class breaks every call site that uses these as extensions. So I need to check where they are called and make sure the class still resolves there, with the same namespace or the right using directives. The behaviour should not change. A test should cover a null item giving an empty string rather than null, a null list and an index at or past Count giving default(T), and a negative index still throwing.